The copy overwrite flag is read wrongly for files that already exist at the destination. The copy settings screen says '1' copies under a new name and '2' overwrites same-named files. Today '1' silently skips the file, and '2' is only treated as "copy contents into a same-named folder". Copy should follow what the screen promises, so users stop losing copies or overwrites they asked for.

At present, a plain '1' copy of src onto a folder that already holds a same-named x.txt does nothing. The folder ends up with just the original 3-byte x.txt. '3' overwrites it. The doc comment on the copy routine says '1' skips and '2' merges into a same-named folder, which does not match the copy settings screen. The chOverwriteFlg values come from that screen, so I am changing the behaviour: '1' copies under a new name, and '2' both overwrites same-named files and, as before, copies the contents into a same-named folder. '3' stays an overwrite. The confirmation path, where a '3' call whose same-name check is not yet done returns 1210, should stay as it is. I will rewrite the comment to match.

The test, renamed to SameNameCopyIsCheckedRenamedOrReplaced, pins three things. The checked '3' call still returns 1210 and leaves the 3-byte file alone. A '1' copy then leaves both "x.txt" with 3 bytes and "x (2).txt" with 1 byte. A '2' copy replaces x.txt with the 1-byte source. I still need to check how the name suffix is chosen when "(2)" is already taken, and whether folders get renamed the same way under '1'.